When a player's PA is lower than their CA, the PA/CA difference box on the edit page shows a large meaningless number instead of a negative gap. It should show the true signed difference, so that a PA below CA is visible, e.g. -10.

Right now txtDifPACA is filled from (byte)(currentS.PA - currentS.CA). The cast keeps only the low 8 bits, so PA 170 and CA 160 correctly give 10. But PA 150 and CA 160 wraps around to 246 instead of -10. The fix is to drop the cast and keep the difference as an int. That way the subtraction's sign survives, and ToString prints -10. I don't want a clamp to zero, because the whole point is to see when PA sits below CA.

The same byte-cast pattern sits in the other pages' CA/PA difference labels, and those get the same int treatment so all the displays agree. A test should pin down both cases: PA 170 / CA 160 shows 10, PA 150 / CA 160 shows -10, and equal values show 0. The box is still filled only at load, so the +/- and preset buttons keep showing the load-time value. I'm leaving that alone and keeping the comment that says so.